Method names in the level-select object pools are misspelled: LoadingBefotreEndMenu and SetInfotmation. That makes them hard to search for and inconsistent with the correctly spelled LoadingBeforeEndMenu on the pooled entries. I want the names spelled correctly everywhere they are declared, called or mentioned in comments.

ObjectPoolLevelManager has a method LoadingBefotreEndMenu that loops over lengthObjectPool entries and calls LoadingBeforeEndGame on each one. Its lookup loop fills a free pooled Level through SetInfotmation. The misspellings are only in the names; nothing about the behavior is wrong. They are also spread around. LevelManager calls objPoolLevelManager.LoadingBefotreEndMenu. ObjectPoolSectionLevels has its own LoadingBefotreEndMenu and calls SetInfotmation on Menu_TotalLevels_SectionLevels. Both Level and Menu_TotalLevels_SectionLevels declare SetInfotmation and mention it in their comments.

I'm doing a straight rename across all of these rather than adding correctly spelled wrappers. Keeping aliases would leave both spellings alive, and every caller I know of is in scripts I can edit together. The risk I still need to check is anything that binds these methods by string, such as UnityEvent wiring in scenes or prefabs, SendMessage, or reflection. Those references would break silently. While I'm in ObjectPoolSectionLevels I'll also fix the _lenghtLevel parameter name and rename obj/obj1 to objOn/objOff. A compile is the main check, plus opening and closing the level menu once to confirm pooled entries still fill and unwire.